Several export and code-generation paths misbehave on ordinary input. A quote in an achievement name or description breaks the generated C++. Google Games export assumes the first achievement is the platinum trophy, never checks out existing gamer-stat files, and writes a malformed `#define`. The XDK presence callbacks get the wrong numbers. A failed export run in the viewer says nothing at all. Exports must produce valid, correctly numbered output whatever the data, and problems must be reported, so nothing breaks silently downstream. Each of these cases, including preserved Xbox strings and escaped Hub text, needs a test.

In the achievements generator, each `SetData` call places `FriendlyName`, `UnlockedDescription` and `LockedDescription` straight between C++ quotes, and the existing comment says so. A description like `Win "Gold"` ends the literal early and the generated file does not compile. I will add a small `CppText` helper that escapes backslashes first and then quotes, and apply it to all three strings. Backslashes have to go first, or the escapes added for quotes would be doubled. The test puts `Win "Gold"` into the fourth achievement's locked description and expects the escaped literal in Achievements.cpp.

The Google Games writer has several faults. The header and cpp for gamer stats only get `ClearReadonly` and `P4.AddFile`. When they already exist in the depot, they are written without being opened for edit, so I will call `P4.CheckoutFile` on each before writing. The `#define __net_channel net_ggpstatconfig)` line has a stray parenthesis. The achievement JSON array is sized `Count - 1` and filled at `i - 1`, which quietly assumes achievement 0 is the one to skip. I would rather size it from `FindAll(a => a.IsForGgp())` and fill it with a separate running index. Removing the `- 1` alone would still break whenever the excluded achievement is not first. I still need to look at how the loop skips non-GGP achievements, so the count and the loop stay in step. The test makes achievement 0 Gold, so all four count, and expects four entries. It also creates the header ahead of time and checks the P4 stub's state file for an `edit` action on it.

In the presence generator, the comment admits that the shared counter `i` keeps running into the XDK loop, so with three sets the XDK branch passes 3 to 5 and not 0 to 2. Resetting `i = 0` before the XDK loop makes both branches use set indices. While I am in that file, `fileNameH.Replace(".h", ".cpp")` would also rewrite a `.h` that appears in a directory name, so `Path.ChangeExtension` is the better choice. The test checks for `events_durango::SetPresenceCallback(0,`.

In the viewer, `Execute` fires a background task and returns. If that task throws, the exception is lost and the panel just stops. Running the same viewer a second time is one way to cause this, since its steps have already run. I will attach a `ContinueWith` with `OnlyOnFaulted` that adds "Export failed: " plus the inner exception's message. I won't wrap the whole body in a try/catch, because the continuation keeps the existing success and error reporting as it is. The test runs `Execute` again on the same project and waits for that label. It pumps `Application.DoEvents` with a ten-second limit, as the first run's wait does.

Two more behaviours get tests, though their code paths still need a look. Exporting Xbox One strings must keep a `LocalizedString` that is no longer in the project, with all of its locale values, so the test seeds `AchievementName_9` with English and French text. Hub page output must escape markup, so a friendly name of `Win & Lose` has to appear as `&amp;`. If either fails, I will fix the writer rather than loosen the assertion.

For the tests overall, I want each one to fail on the current code for exactly one reason: an unescaped quote, a missing edit action, an array that is too short, a callback number of 3, no failure label, lost strings, or a raw ampersand.